Numeric constants across the codebase are written as redundant casts such as (float)25.0, (float)0.0 and (float)33.0 where a typed literal would do. They read awkwardly and draw analyzer warnings. The code should use plain typed literals, and runtime behaviour must stay exactly as it is.

In the runners table layout code, the branch that restores the designer layout sets each row style's Height to (float)25.0. The other branch zeroes the last row's Height with (float)0.0 and sets the remaining rows to (float)33.0. Each cast turns a double literal into a float constant at compile time. The value is already exact, so the cast only adds noise. Writing 25f, 0f and 33f gives the same constants and makes the type obvious.

I keep the change purely lexical. I am not touching the row logic, the percentages or the comments that explain the 25% and 33% split, because the goal is cleanup with no behavioural change. The same pass covers other files: the float counters and line widths, the decimal and double comparisons where the integer literal is implicitly widened, and the byte argument to Font. Each of those should also keep its value and its type. No new test is needed beyond confirming that the build succeeds and that the existing layout behaviour still holds when switching between the two states.